The number-line UFO example game has no test of its own, while its sibling games are already covered in this test class. The gap means a regression in how the UFO is dragged along the ruler, snapped to a step, and scored can go unnoticed. I want a test that plays the example game through one correct answer, one wrong answer and the finish. It should check the score after the correct answer, the text of the next question, and the correct-answer count.

The other games in this class already follow a pattern. GamesN1.Start builds the scene with a settings callback, then GamesN1.Answer drives each answer, and GamesN1.Finish closes the round. GameManager_Example has nothing like this. It differs from the tap-based games because the answer is chosen by dragging distancePoint along the ruler. Calling adjustUFO then snaps the UFO to the nearest step before SubmitAnswer is invoked.

I'll reuse the shared helpers and add the components the manager probably reads at runtime: colliders on the ufo and the submit button, a UILabel on lblQuestion, UISprites on the ruler, rescueObject and ufoLight, and a UI2DSprite on fillTimer. I'll also set endPoint at x = 800. That should give steps 80 units apart, which is inferred from the layout; I still need to check how adjustUFO computes its step. A small helper will wait half a second, put the marker at step * 80 + 10, call adjustUFO, and wait another half second. The 10-unit offset is deliberate: it checks that the release snaps to the step and does not require an exact position.

The test pins down the following. Step 7 is correct and brings the score to "1000". The following question reads "2 from 0". Step 3 is then wrong, so only one answer counts as correct. The finish step moves the marker to 1 and submits. Those expected values depend on the game's seeded question order, so I need to confirm them against how GamesN1 seeds the example.